The Print1 Style class misbehaves in several small ways. Asking a style for its bold variant drops any italic it had, and vice versa. Bold and italic together cannot be stored. A style string with a stray separator or spaces around keys either throws or silently misses. Font sizes like "10.5" break on machines with a comma decimal separator. Custom, non-named background colors are lost. Long wrapping text is cut off at a fixed height. Styles should combine font flags, parse tolerantly and round-trip independent of culture, and cells should size to their full text.

Right now the Bold and Italic properties copy the style and then assign FontStyle.Bold or FontStyle.Italic outright, so the copy's existing flag is thrown away. The FontStyle setter writes "bold" or "italic" only when the value equals exactly one of them, so Bold|Italic stores nothing. I'll OR the new flag into the copy's current FontStyle and have the setter write "bold,italic" for the combined value. The getter probably needs a look to confirm it reads that string back as both flags.

The string parser splits each pair on ':' and indexes val[1] unconditionally. A trailing ';' or an entry with no colon throws, and "fontSize : 12" stores the key and value with spaces, so lookups by "fontSize" fail. I'll skip pairs with fewer than two parts and trim both sides. fontSize goes through Convert.ToSingle and ToString with the current culture. Under de-DE, "10.5" parses as 105 or fails, and a written value comes out as "10,5". Both directions should use the invariant culture so style strings stay portable. The sibling Style classes elsewhere in the project get the same tolerant parsing and invariant fontSize handling, so their behavior stays consistent.

CellBackColor stores Color.Name and reads it with Color.FromName. For a color built from ARGB, Name is a hex string without '#', and FromName does not resolve it. So I'll keep the name for named colors and write an HTML "#RRGGBB" otherwise, and on read treat a leading '#' as HTML. One edge case: ToHtml drops alpha, so a translucent custom color comes back opaque. That is acceptable for a cell background, but it should be kept in mind.

Text height is measured with a layout box 100 units tall, so MeasureString caps the result and long wrapped text gets clipped under Autosize. I'll pass float.MaxValue as the height instead. Tests should check that a multi-line cell's DrawedHeight matches the unbounded MeasureString height. They should also check that "fontSize:10.5" yields 10.5 under de-DE. Further cases: Bold after Italic keeps both flags, a hex back color survives a round trip, and a malformed style string parses without throwing.